Activating the site setup feature puts "Customer List" on the parent of the web it was activated on. The "Customer" content type, though, is created on the activating web itself. The list, the content type and the View Customer page should all end up on that same web, so the content type can be attached to the list.

Right now the feature receiver builds the View Customer page on web. It creates the content type with helper.CreateContentType(web, "Customer"). But it calls SPListHelper.CreateSPList(web.ParentWeb, ...). The comment there even admits the mismatch. When the feature is activated on a site's root web, ParentWeb is probably null or some other web. Either way, the list ends up away from the content type that gets added to it a few lines later. The fix is to pass web to CreateSPList and update the comment to match. I'm not moving the content type up to the parent instead. The page is already on web, and the feature is activated against RootWeb, so web is where everything should live.

Tests should activate on an empty site's root web and assert several things: the page exists with its single PageViewerWebPart, "Customer List" is in web.Lists, and its only content type is the same "Customer" object found in web.ContentTypes. They should also cover an existing "Customer List" being reused rather than duplicated, and a second activation stopping at the existing page without throwing. I still need to check how CreateSPList handles a list that already exists.